The economy tests and the match-3 tutorial tests each keep their own private check for "the garden has finished loading", and the two copies have drifted apart. One of them also sleeps a millisecond on every poll. I want a single shared readiness check that both suites use, so the suites agree on when the garden is ready to interact with.

At the moment EconomyTests has a private GardenReady. It checks that the active scene is GardenScene, that GameController.HasInstance is true, that Game.GameStarted is true, and that the SceneLoadingScreen window is no longer visible. Match3TutorialTests has its own copy. That copy calls Thread.Sleep(1), then reads GameController.Instance.GameStarted without first checking HasInstance, so it can probably throw during a scene transition before the controller exists. It also does its own SceneManager import just for this check. Both suites poll the same condition through run.RunUntil. A helper that is more or less duplicated like this tends to keep drifting.

GameRun already wraps RunUntil, so I'll put one public static GardenReady there. It will keep the stricter ordering: scene name, then HasInstance, then Instance.GameStarted, then the loading screen. It will drop the sleep, because RunUntil already advances frames up to its frame limit. I'll switch every call site over in both files: the setup path in EconomyTests, the Facebook-reminder return after LoadGarden, the QuitMatch3Level path, and both waits in the tutorial chain loop. I'll also remove the UnityEngine.SceneManagement using that becomes unused in Match3TutorialTests. The existing tests already pin down the behaviour, because they must still reach the garden and pass unchanged.